The user administration pages need fixing. The users grid shows each user's password hash and security stamp in plain view. Adding a user from the grid does nothing, because only edits are written. On the user-role page, pressing OK in the password dialog with an empty password gives no clear feedback. Creating and removing a user's role link has to work by the user's id.

The wanted outcome: hash and stamp stay out of the page, adds and edits both persist, an empty password shows "Passwords must be at least 6 characters." and leaves the stored hash alone, and role links can be added and deleted per user.

Today the AspNetUsers page builds its grid columns through AddColumn, which always sets Visible to true. So Id, PasswordHash and SecurityStamp are rendered like any other field. The save handler only calls AspNetUsersController.PUT when the action is not "Add". A row added through the toolbar is never written. The page also reads the first claim's Value without a null check, so a principal with no claims would throw before anything else happens.

For the columns, I want to keep them in the grid model rather than drop them. An edit round-trips the whole record, and removing the columns could lose the hash and stamp on PUT. So I give AddColumn an optional visible parameter that defaults to true, and pass false for Id, PasswordHash and SecurityStamp. Every other call site keeps compiling and behaves as before. For adds, the record has no key yet. I generate one the way Identity does, a Guid as text, and then POST it. The claim lookup gets a null-conditional so an empty claim list yields null instead of an exception.

The user-role page has related needs. The password dialog should reject an empty entry with the six-character message and must not touch the stored hash. AspNetUserRolesController's POST and DELETE should address the link by UserId, since one role per user is the model the page edits. How those two methods currently pick their row still needs a look. The tests will tell me if they key on something else.

The tests carry most of the weight here. For the users page, I check that the rendered markup contains neither the user's PasswordHash nor SecurityStamp. I also check that exactly one header cell reads "Id". After editing PhoneNumber, the number is saved and the PasswordHash is unchanged, which proves hiding the column did not blank it on PUT. Then an Add with UserName and Email must leave exactly one new user in GetAllData. On the role page, the markup must not contain the hash. Pressing OK with nothing entered must show the length message in the dialog and leave the hash as it was, before the existing mismatch and success steps run. A separate test deletes a user's role link by UserId, asserts it is gone, posts a Firma link, and asserts that role is the one stored.

Edge cases I keep in mind are a user whose hash is empty and the generated Id colliding with nothing existing. An empty hash would make the DoesNotContain check meaningless, so the test helper should give Benutzer a real hash. A Guid makes a collision practically impossible. Other admin grids, such as the Zeiten list with paging and filtering, get their own tests, so this file stays focused on the users and roles.